The music and genre code in this form has collected dead weight that makes it harder to read and produces compiler warnings about unused locals. Several query methods build objects they never use. Some values are read and then ignored, and some statements clear or null things for no effect. The Enter-key check in the search box also compares strings when a character compare would do. I'd like this tidied so only the code that does something remains, matching similar tidying in the neighbouring forms. The form must behave exactly as it does now: the same queries, the same results and the same search behaviour.

Each MUSIC_ATTR, MUSIC and MUSIC_PERSON lookup in this form follows the same pattern. It creates a SQLiteCommand, sets its Connection, and constructs a SQLiteDataAdapter around it. Then it opens the connection and reads through a SQLiteDataReader from ExecuteReader. The adapter is never filled, read or disposed. Two of those methods also allocate an ArrayList called SQLArray that nothing touches. ReadGenres does the same with an adapter named da. It also copies cboAlbumGenre.Text into tempAlbumGenre and never uses it. After the VIDEO_GENRE read it disposes rdr and then sets it to null.

Most of this is probably left over from an earlier fill-a-DataSet approach that was replaced by readers. The adapters and lists were never taken out. The reasoning for removal is simple. Constructing a SQLiteDataAdapter around an existing command most likely only stores the reference, so dropping it should not change what runs against the database. I'll still confirm that nothing in these methods reaches the adapter indirectly. Reading a ComboBox's Text property has no side effect worth keeping.

I could keep the adapters and wrap them in using blocks to silence the warnings. That keeps an object with no purpose, so I'd rather delete them outright. The same applies to GetFileList. FilePath.Clear() runs on a list created one line earlier and cannot do anything. In txtSearch_KeyPress, e.KeyChar.ToString() == "\r" builds a one-character string only to compare it. Comparing KeyChar against the char '\r' is equivalent and reads more clearly. Enter still focuses btSearchFwd and triggers btSearchFwd_Click, and other keys still fall through.

The one change that needs care is rdr = null in ReadGenres. Removing it is harmless only if no later code in that method reads rdr or checks it for null before assigning it again. Once the genre block is finished, execution closes the connection and moves on to restoring the Genre selection. Before I drop the assignment, I need to look at whether rdr is reused further down. If a later finally or null check relies on it, the assignment has to stay. Disposal order is unaffected either way: the reader is still disposed before cmd and before the connection closes.

The sibling forms are getting the same treatment. That covers unused adapters in their query and ExecuteSQL paths, redundant ToString() calls on strings such as Column.Name and ex.Message, and redundant float casts in the image-resize maths. It also removes a stray double semicolon, a temporary bool and a switch variable that can be inlined, and aFile = null lines that are overwritten immediately. One subtle case is alFileList.Add(drw["PATH"]).ToString(). There the ToString() applied to the int index returned by Add, so it was already discarded. Dropping it does not change what goes into the list. I'll keep every edit to this kind of no-op so behaviour stays identical across the forms.

A test should check that behaviour is unchanged rather than check the new shape of the code. The MUSIC_ATTR lookups by MUSIC_ID and MUSIC_ALBUM_ID, the ARTIST lookup, the MUSIC track query and the MUSIC_PERSON listing should return the same rows against a sample media.db. ReadGenres should fill both genre combos and restore the previously selected filter genre. GetFileList should return the same paths. In the search box, pressing Enter should start a forward search, and any other key should not.